The liquidity risk screen for scenario one shows wrong results on repeat visits and for some values. When a chart is redrawn, its label and point counters keep their old positions. The history line can stop early, and the gap chart can start partway through its labels or run past them. A gauge whose value is over 180 snaps its needle back to zero instead of staying at the top of the dial. The report text shows signed changes next to the rise/fall word and prints a raw ratio instead of a percentage growth rate. Each redraw should be correct on its own.

The history chart fills from `AlldefultbasevalueArrs` and takes its labels from `AlldefultbasevalueArrstr`, counting with the field `initCount`. The gap chart walks `_liquiditygap` and picks labels from `AlldefultquekouvalueArrstr` using the field `coordinateChartquekouinitCount`. Both fields are set back to 0 only when their cap is reached. When there are fewer points than the cap, the count from the last draw carries into the next one. The history loop then hits the cap early and stops. The gap loop starts in the middle of the label array and can index past its end.

The simplest fix is to set each counter to 0 right before its loop. Turning them into locals is cleaner in theory, but they are fields, and I have not checked whether anything else reads them. Resetting in place keeps that possible use working and still makes every call start from the first label. The reset-at-cap branch stays as it is. The scenario five screen has the same pattern with `quekouinitCount` and should get the same reset, so both screens behave alike.

For the four gauges, each value is divided by 20. At 9 or below, the needle rotates by that scaled value times 20, which is the raw value in degrees. Above 9 it is set to Euler(0, 0, 0), so a coverage of 200 points at the bottom of the dial as if it were zero. The dial tops out at 180, so the over-range branch should use 180. The scenario five screen has the same snap to zero and should get the same clamp, and the in-range branch does not change.

The report text is the other problem. `Str(value)` probably supplies the direction word, and the comment calls it 上升/下降. After that word, the deposit, loan and four pointer texts print the signed difference, so a fall reads as "fell -12.00". The deposit growth rate is printed as `_deposit / _depositlate`, unformatted. That is a ratio near 1, not a growth rate. The loan rate is the same raw ratio, and it comes before "幅" instead of after it. I will print the absolute difference with "f2". Each rate becomes the change divided by the previous value, times 100, with "f2" and a "%". For loans, "幅" moves in front of the number so the two sentences read the same way. This depends on the values being floats for `Mathf.Abs`, which they appear to be. I still want to check what `Str1` returns, so the "幅" wording joins up correctly.

A few edge cases matter. A zero previous deposit or loan still divides by zero, and the rate becomes infinity or NaN, which the absolute value keeps. I will note that in the comment and not invent a fallback here. For a change of exactly zero, the sign doesn't matter, since `Mathf.Abs` gives 0.00. The labels array for the history chart must still be at least as long as the values array.

Tests should redraw the gap chart twice with fewer entries than labels and check that both draws start at the first label. They should do the same for the history chart with a short array, checking every point is drawn. A gauge value of 200 should give 180 degrees, and 150 should give 150. A drop in deposits from 100 to 90 should read as a fall of 10.00 with a rate of 10.00%, with no minus signs.